The integration fixture for the Dynamics CRM agent assumes the agent deploys its own database at startup. That no longer holds: the unattended run only updates an existing database, and the first install has to be done by hand, answering the installer's question. The fixture should do that first install so later tests start from a deployed database, and tests can check the install output.

Today the fixture starts the SQL instance and writes DynamicsCRMSettings.json. It then goes straight to what DynamicsCRMHost.Init does, calling Core.RefreashToLatestVersion and building the ExtendedServiceSettings. The installer test launches IM.Installer.MonitorAgent.DynamicsCRMDatabase.exe with /autoupdate=true and expects "The database is already in the latest version". That only makes sense if something already deployed the database. Since the unattended path now only updates, nothing does the initial deploy, so the database would probably be missing when the host code runs.

I'll run the installer by hand in the constructor, after the settings file exists and before the Init steps. It gets no arguments and answers "y" to its prompt, and I keep the output in an InstallOutput property. Launching the process in one shared RunInstaller helper also lets the test reuse it for the /autoupdate=true run, so that test no longer needs its own ProcessStartInfo or System.Diagnostics import. The helper redirects stdin as well as stdout, with UseShellExecute false and the agent folder as working directory. It writes the answer and then closes stdin so the installer can't block waiting for more input. It reads stdout to the end before WaitForExit to avoid a full-pipe deadlock. For the autoupdate run I pass an empty answer, which just sends a blank line. The test should assert "Successfully published database." in InstallOutput, then that a later autoupdate run reports the database as already up to date.